When a cell in the PG5 list is edited under Mono, the editor control is created but hidden behind the list's own item area. Typed text does not show. The in-place editor must actually be visible on top of the list on Mono as well as on .NET.

When editing starts, the code makes edControl enabled and visible, calls BringToFront, and then focuses it. On .NET this is enough. Mono's WinForms keeps the list's own item area above every child control added to the list, so BringToFront only reorders the editor among its sibling controls. It never gets above the surface that paints the items. There is no public API that lifts a child over that area. Mono's window layer does have an internal static XplatUI.SetZOrder, so I call it through reflection with the editor's handle and the top flag. I look the type up in the WinForms assembly and only call it if it exists, so .NET, where it is missing, is not affected. On Mono I still assume that GetMethod returns the method.

The test should show that the editor really paints on screen. It compares dark pixels in the editor's screen area with empty text against the same area after setting "Pump". The count must go up, after pumping messages so the pending paints finish.